The project no longer builds. The `PayRecControlList` form is a partial class spread over several files, and many of those files declare the same fields: `gridView4`, `radioGroup1`, `TransfercheckEdit1`, `oInvoiceList` and others. The compiler rejects the duplicate member definitions. I want every member of the form declared exactly once, so the solution compiles and the form behaves as it did before.

C# merges all parts of a partial class into one type. This file declares `gridView4`, `radioGroup1`, `TransfercheckEdit1` and `oInvoiceList` at the top of the class. Other parts of `PayRecControlList` declare the same names, so the compiler reports that the type already has a definition for them. The same pattern shows up in `TicketOwnerEdit`, and a nested `MyInfo` class elsewhere probably collides in the same way. I could rename the copies, but they are meant to be the same controls and the same list, so renaming would split state that the event handlers share. The right fix is to drop the stray declarations from this file's header and keep one owner for each member.

Before deleting anything, I need to confirm that each removed name still has exactly one declaration somewhere in the class. For controls such as `OperatorGrplookUpEdit1`, `searchLookUpEdit1`, `OperatorsearchLookUpEdit2` and `bandedGridColumn3`, that owner is probably the designer part. `oInvoiceList` needs a closer look because it is not a designer field. It is also written as `List<PayRecControl>` in one place and `List<BelteTix.Data.PayRecControl>` in another, so the surviving declaration must resolve to the type the code actually uses. The check I rely on is a clean build of the whole project. After that, I open the form and confirm that the grid, the radio group and the transfer checkbox still respond to their handlers.